The navigation control's event for opening the attachments view is misspelled as "OpenAttachemts". This makes the public API awkward to find and easy to mistype. It should carry the correct spelling, and the main window should keep showing the attachments list when the button is clicked.

The navigation control declares a public RoutedEventHandler named OpenAttachemts. ButtonAttachments_Click clears selectedFolderModel and then raises that event. The window subscribes to it and calls Fill with PreviewType.ATTACHMENTS and Query.ListWithAttachments(). The only fault is the typo in the event name. The behaviour is fine. I will rename the event to OpenAttachments rather than add a correctly spelled alias beside the old one. Keeping two events would leave the misspelling in the API and raise the question of which one to fire.

A rename breaks every reference, so the declaration, the invoke in ButtonAttachments_Click and the subscription in the window all change together. I still need to search the project, including any XAML that might wire the event by name, for other uses of the old spelling. The compiler catches C# references but not string-based bindings. There is nothing to test beyond confirming that clicking the attachments button still fills the attachments preview.